In the weapon controller's fixed-step update, the hammer-overheat cooldown loop copies the fixed timestep into a one-off local variable that no other line uses. The cooldown code should read like the neighbouring timers and use the fixed timestep directly. This is a small cleanup to keep that section consistent and easy to scan. Behaviour must not change.

Right now the fixed update decrements `overheatTimer` and `hammerYellowTimer` with `Time.fixedDeltaTime` inline. The hammer block is the only one that first stores that value in `hammerDt` and then uses it in just one place: the loop that cools every entry of `hammerOverheats` and clamps it at zero with `Mathf.Max`. The local adds nothing. The value doesn't change inside the frame, it isn't scaled, and no other code in that stretch reads it. Inlining it makes all three cooldowns look the same. I'd rather inline than go the other way and pull one shared delta up for every timer, because that touches lines that work fine and makes the change bigger.

Nothing else has to change. The loop still skips entries that are zero or below, still clamps at zero, and still cools every variant, not only the equipped one. Any test would just confirm that a nonzero hammer overheat drops by one fixed step per tick and stops at zero, which is the same as before.